Float messages react to every restriction-lifting event from the GUI service, even when the event concerns a property they were not created for. They also stay subscribed after being destroyed. Each float message should respond only to its own restricted property and should stop listening once it is gone.

Right now OnLiftingRestrict checks only that restrict_value is non-null and then branches on its type. It never compares restrict_property with mRestrictProperty, so a lift for any property can change this message's state. The fix is to return early when the property name does not match. I am putting that check first, ahead of the null check, because a mismatched property should be ignored whatever its value. A null value for the matching property still returns early, as it does today.

The handler is probably attached to InstanceService<GuiService>.Instance.OnLiftingRestrict somewhere earlier in this class. OnCompDestroy currently only unregisters from FloatMessageService, so the GuiService event keeps a reference to a destroyed component and may still call into it. I will unsubscribe in OnCompDestroy, guarded by IsNull() so teardown order does not throw, in the same style as the existing FloatMessageService guard. A test should check that lifting a different property leaves the message unchanged, and that after destruction the handler is no longer called.